In the shop, the "show hidden block" row has a watch-video button like the power and bullet rows. Watching the video there gives the player nothing. There is no extra show-hidden-block charge and no toast. Finishing that video should grant one show-hidden-block use and show the matching localized reward toast, the same way the other rows reward their videos.

In ShopItem, the rewarded-video callback checks productType and handles the power, bullet and WATCH_VIDEO cases. SHOW_HIDDEN_BLOCK has no branch, so a completed video on that row does nothing. I'll add a SHOW_HIDDEN_BLOCK branch next to the others. It calls GameManager.me.BuyShowHiddenBlock() and shows a Toast with ScriptLocalization.get_show_hidden_block_from_video_reward formatted with 1. The grant is a fixed single use because that row has no per-video amount the way productInfo.bullet does.

The existing shop test in ServiceRuleTests is the place to pin this down. After the bullet checks, it will find the row by ScriptLocalization.show_hidden_block and click its btnWatchVideo three times, with Loop.Run(0.1f) between clicks. Then it asserts that buyShowHiddenBlock rose by exactly one and that the toast text matches. Why three clicks yield only one grant presumably depends on how the video gating works, and I should confirm that before trusting the expected count. The test must also save me.buyShowHiddenBlock beforehand and restore it in the finally block next to power and bullet, so later tests are not affected.